On an organisation's detail tab, an email-domains render item whose fields contain no email-link field crashes during rendering instead of showing nothing. The section should simply produce no address entries in that case, the same as it already does when the email field has no values. A regression test should cover this.

Today CreateEmailDomainsRenderType looks up the first field whose FIELD_TYPE maps to FieldType.LINK_EMAIL using FirstOrDefault. It then reads STRING_VALUES straight off the result. The null-coalescing to an empty sequence only guards a null STRING_VALUES, not a missing field. So when a render item is configured with, say, only a TEXT field, emailDomainField is null and the foreach throws a null reference. The narrowest fix is a null-conditional access on the field, so the existing fallback to Enumerable.Empty covers both cases. I also want the comment to state that a missing email-link field yields no views. I prefer this to throwing or logging a configuration error because the method already treats an absent value as "no addresses", and an empty section is the friendlier result. If several email-link fields exist, behaviour stays the same: only the first one is used.

For the test, I build a DetailTabInfoProcessor for an Organisation and go through CreateRenderTypeView with an EMAIL_DOMAINS item whose only field is TEXT. I assert the result is empty. That checks the dispatch reaches this method and no longer throws. The test needs the BL, Reference and generic-collections namespaces imported.